When a candidate starts or resumes an exam, the session is not tied to the device they are sitting at. The admin devices page looks up a device's ongoing sessions by device, so it cannot find these sessions, and per-device commands do not reach them. Started and resumed sessions should be linked to the candidate's registered device.

Today StartExamSessionAsync records ClientIpAddress and ClientMachineName on a new or resumed session, but it never sets DeviceId. Anything that looks up sessions by ExamSession.DeviceId == Device.Id therefore sees nothing for that device. Devices are registered under the candidate's user id, so I can find the device by querying active devices where UserId equals studentId. A student may have more than one active device. I'll prefer the one whose MachineName matches the machine name passed in, then take the most recent LastSeen. I'm choosing this over matching on IP or machine name alone because the user link is the registration key, and the machine name only breaks ties.

If no device is found, a new session gets a null DeviceId. On resume, I keep the existing DeviceId rather than clearing it. A test should start a session for a student who has a registered device, then assert that GetActiveSessionsAsync returns that session with DeviceId equal to the device's Id.